Blank geometries, blank types and sinter pin profiles sit on the shared property bag. Today that bag is outside the domain model. A change to one of these objects while an undo transaction is open is not recorded, so the user cannot undo it, and the objects cannot be marked deleted like other domain objects.

Each of these classes also keeps its own copy of the native-handle bookkeeping. The goal is for them to behave like every other domain object: undoable edits, deletion, and one common handling of the native object's lifetime.

Right now BlankGeometry and BlankType each hold a private NativeBinding in mNative, because the property bag they build on is not a WrappedUnmanaged. Each class also re-declares kPtrOffsetTouchableObj as an alias of WrappedUnmanaged's constant. A private SetUnmanaged(long) binds the handle. The typed accessors blankGeometry() and blankType() cast mNative.Get(). A Dispose(bool) override disposes the binding before calling base. SinterPinProfile follows the same pattern, without the constant alias.

Properties is becoming a DomainObject, and through that a WrappedUnmanaged. That gives these classes the base's handle slot, Unmanaged() and release logic. Keeping mNative would leave two places that could hold the native object. It would also make the private SetUnmanaged hide whatever the base offers, and it risks a second release on dispose. So I drop the local binding, the constant alias, SetUnmanaged and the Dispose override, and point the accessors at Unmanaged(). Adding an undo hook on top of the old binding would miss the point: the bag has to be a real domain object so that UndoManager recording and SetDeleted apply to it.

Several things still need a look. The generated half of these partial classes, which probably holds setBlankGeometry and setBlankType, must now reach the base's SetUnmanaged and kPtrOffsetTouchableObj. The base Dispose path has to release the handle exactly once. Any place that copies these objects with MemberwiseClone has to call CopyAsNewHolder so the copy takes its own reference.

Tests should check four things. The accessor returns the pointer that Create() produced. Disposing releases the native object once. A clone and its original can be disposed in either order. A property change made inside an UndoManager transaction is reverted by Undo.